In the build-structure confirmation handler of BuildStructureView, the structure chosen between the eco and non-eco options sits in a local named `tmp`. That name says nothing about its role and makes the treasury check harder to read. The variable should carry a descriptive name, and the handler's behaviour must stay exactly the same.

The handler picks `_ecoStructure` or `_nonEcoStructure` depending on `isEco` and stores the result in a local called `tmp`. It then allows the build when `_treasuryStatus.Treasury` is at least that structure's `TreasuryCost`, or when the cost is zero. If allowed, it subtracts the cost, calls `_structureService.BuildStructure(isEco)`, adds the post-build cooldown and returns to the front view. The name `tmp` hides that this is the structure the player is about to pay for. I'm renaming it to `candidate`, which fits its role as the option being considered before purchase. A name tied to one branch, such as "eco", would be misleading.

This is a pure rename within one method. I update all three uses: the two sides of the condition and the subtraction. The free-structure comment stays as it is, and so does the logic. Because behaviour is unchanged, no new test is needed. Existing tests of the purchase path, if there are any, should still cover both affordable and zero-cost builds.